Inserting a face-based family on the top or bottom of a related element does not work against the real Revit API. The face it is placed on is put together from the element's bounding box, so it is not a face of the element and carries no reference for hosting. The insert path also looks levels up through a document-wide element list and sets a placed instance's rotation directly, which the API does not allow. Instances should land on the element's real top or bottom face, take the nearest level, and end up turned along the boundary line.

Today, when placing on top or bottom of a related element, the code reads the bounding box and builds four corners at the max or min Z. It joins them into a curve loop and constructs a `PlanarFace` from it. Revit faces cannot be made that way, and even if they could, the face would have no `Reference` to host an instance on. The level lookup uses `doc.Elements.OfType<Level>()`, and `TurnAlong` assigns to `LocationPoint.Rotation`. The API offers neither of these, because that property is read-only.

The fix is to take faces from the element's own geometry. A shared helper that reads the geometry with `ComputeReferences = true` and returns its planar faces is being added next to the wall-face code, which has the same fabricated-face problem. From those faces I pick the first whose normal is almost +Z for top or −Z for bottom, with a tolerance of 1e-6, and return null if there is none. I keep the bounding-box null check and still use the box Z for the insertion point. The old degenerate-box check goes away, because a flat or empty element simply yields no matching face. Levels come from a `FilteredElementCollector` of class `Level`. The same collector pattern replaces `Elements` everywhere else it appears. For rotation, `lp.Rotate` turns the instance about a vertical unbound line through `lp.Point` by the target angle minus the current `lp.Rotation`. The final angle is then the line's direction angle whatever the family started at.

Some cases need a look. The helper only takes top-level `Solid`s, so a family instance whose geometry is wrapped in a `GeometryInstance` probably returns no faces, and insertion quietly returns null. A stepped element with several horizontal faces gets whichever comes first, not necessarily the one under the point. A sloped top face will not match the tight normal tolerance.

Tests should check that top and bottom select faces with the correct normals, that those faces carry references, and that a missing face gives null rather than an exception. They should also check that the rotation lands on atan2 of the line direction from a non-zero starting rotation, and that the level chosen is the one nearest `location.Z`.